The eBaumsWorld video search breaks on some queries. A query with spaces, slashes or other special characters is put into the request path unencoded, so the wrong address gets fetched. A results page without the result-list marker makes the search throw instead of returning nothing. The search should send any query correctly and simply yield no results when none exist.

Right now the eBaumsWorld search formats `query` straight into the search path. A space or slash in it changes which address is requested, and any reserved character can break the request. After the download, the code cuts `html` down to start at the first "mediaListColumn" so earlier links are not matched. When that marker is missing, `IndexOf` returns -1 and `Substring` throws. A page with no results, or one whose layout changed, then ends in an exception rather than an empty result.

I'll pass the query through `Uri.EscapeDataString`. It encodes slashes as well, which matters because the query goes into a path segment, not a query string. Since the method is an iterator, I'll check for the marker first and `yield break` when it is absent. I'd rather not catch the exception, because that would hide real errors. The same fix is needed in the other site searches that build URLs the same way. Tests should cover a query containing spaces and a slash, which should reach the server as a single encoded path segment, and a page without the marker, which should produce an empty sequence.